The game only finds its files when run on Windows. Level paths, the save file, the Alonet uploader and the downloaded Alonet levels are all addressed with backslashes. On a system that does not treat the backslash as a directory separator, the title, credits, editor reset and Continue all fail to load. The editor also gets the wrong animation name from a chosen file. Separately, finishing the cutscene writes a save entry that does not name an actual level file, so Continue breaks afterwards. Paths should work on every platform, and Continue should always resume a real level.

Every file reference in this game class is a verbatim string with backslashes. That covers the title level loaded on return to menu, credits.txt, null.txt for the editor and its reset, content\save.dat read by Continue and written at level changes, the alonet.exe launched after saving temp.txt, and the random Alonet level built from Application.StartupPath. On Windows these resolve fine. Where the backslash is just an ordinary filename character, each of them names a single oddly named file in the working directory (or, for the Alonet level, beside the game folder), so nothing loads. The networking code and the level loader build paths the same way, so they need the same treatment.

I will switch these literals to forward slashes rather than rebuilding each one with Path.Combine. Windows file APIs accept forward slashes, so one spelling works everywhere, and the edit stays small. There is a second reason too. Some of these strings are data as well as paths. The credits check compares evt.text against the credits path, and the save writer stores a path that Continue later passes straight to loadlevel. Keeping a single literal form makes those comparisons and round trips predictable. Path.Combine would produce platform-dependent text, and that text would then need normalising before comparison.

The credits comparison is the fragile spot. It only matches if the event text stored in the level files uses the same separators. The level data still needs a look, and probably an update, so that the trigger for credits.txt is spelled with forward slashes. Otherwise reaching the credits will quietly stop writing the cutscene save. Old save.dat files written with backslashes will still load on Windows, but not elsewhere. I accept that for now.

While I am in the cutscene branch, I see that one writer stores content\levels\cutscene1 with no extension. The credits branch stores the same level with .txt. When Continue reads the first form back, loadlevel gets a path to a file that does not exist. I will make both writers store content/levels/cutscene1.txt so Continue always resumes a real level.

The editor's animation import splits open.FileName on '\\' to get the file name. The dialog may hand back a path with either separator, so I will split on both '\\' and '/'. The rest of that code is unchanged and reads the last element as before. Path.GetFileName would also work, but splitting on both keeps the existing array-based use of animname intact.

A test should pin down the round trip. Reaching a level change writes a save.dat whose first line names a file that exists relative to the game folder. Continue then reads that line and loads a level without falling into the "Format level not supported" path. A second check should confirm that the credits trigger still sets the save to cutscene1.txt. Given the existing harness that drives the game loop and holds keys, the main-menu flow of loading the title level is the natural starting point. It should also be run on a non-Windows platform to prove the separators are the cause.